The generic Equip helper for putting a game ability into a player's slot treats Beam as an ability that rides on the slime. In the game, a beam takes the slime's place while it fires, as roll, drill, rock and slam do. Tests need the beam equipped the way the game holds it: as its own inactive object, ready to cast.

Equip<T> decides through a type check whether the new ability object stands apart from the slime. If so, it is created inactive. Otherwise it is parented to the slime's transform. The check lists Roll, Drill, BounceBall and MeteorSmash but not Beam. So Equip<Beam> would parent the beam under the slime and leave it active, which is wrong for an ability that replaces the slime while firing. The separate BeamAbility helper got this right, and GiveRockForm did the same for the rock form. I'm folding both into Equip, so Beam has to join the takes-over set. I also update the summary to name beam alongside the others.

I'm keeping the explicit type list rather than some marker or property. It matches how the other takeover abilities are already handled. Callers of BeamAbility need to move to Equip<Beam>, and callers of GiveRockForm need Equip<BounceBall> with an explicit slot. A beam test should confirm that the beam object starts inactive, has no slime parent, and still fires from the slot.